With EXCHANGE = BOTH, nothing in the program pairs the day's Betfair races with their Betdaq markets in mapping<day>.txt. The pairs have to be written there by hand, or Betdaq prices never reach the races. The program should pair the races itself once both races loads finish, before it fetches runner names.

Today, in this file, the timer starts GetRunnerNames as soon as the grid holds a race that AllRunners lacks, as long as relive and runnerNamesProcedureRunning are both false. With BOTH, Load Races starts the Betfair and the Betdaq loads in parallel. So the runner fetch can start before the second load ends and before any market pairs exist, and the selections then get paired against an empty marketsMap. I keep a counter, racesLoadsRunning, which the load sets to 2 for BOTH. The timer waits until it drops to 0. Whichever load finishes second runs ExchangesMapping.Map and then ReadMapping, so the pairing sees both races files. I use a counter rather than a flag for each exchange because it is set in one place and both paths count it down the same way.

The Betfair path ends here through an Invoke back onto the UI thread. That way the check and the decrement happen on the same thread as the other path's handler, and two loads cannot both read the counter as 1 at the same moment. The Betdaq path still goes through ActAfterRaceReloadFromAPI, which holds its own guarded Map call. The startup read also calls Map, so pairs exist even before any reload. A test should check that after Load Races, mapping<day>.txt holds race 201's market row with Romford's Betdaq id and not Hove's at the same time. It should also check that the selection pair appears after that.